The SLV combination report no longer lines up with the rest of the code. The sign stored for an associated Newmark case is now held in the `Sign` type. The report still tests it against an older enum, so this part of the project probably won't build against the updated REX framework. It also still imports a REX forms namespace that nothing here needs.

The report's Newmark column should again show the sign before the case number, for example "(+)7". This applies to both the combination table and the EXC combination table, and to both their layouts.

Today, in every branch that fills the Newmark column, the report reads `slvCombination.GetAssociatedSLVNewmark`. It writes "(+)" or "(-)" depending on whether `associatedSLVNewmark.sign == NewmarkSign.POSITIVE`, then appends `caseNumber`. There are four such places: `combinationTable` at columns 5 and 4, and `EXCcombinationTable` at columns 5 and 4. The field `sign` on the Newmark class is declared as `Sign`. Comparing it with a value from a different enum is not valid C#, so these four expressions are the cause of the breakage. They also tie the report to a name that probably no longer exists.

I'll compare against `Sign.POSITIVE` in all four places. That matches the declared type of the field, so there is no conversion in between. I could keep the old name alive with an alias or a cast between enums. That would leave two names for one concept and would quietly depend on both enums having the same underlying values. Using the real type is simpler.

The `using REX.Foundation.Forms;` line serves nothing in this file, and the wider move to the new framework is dropping such references elsewhere. I'll remove it here too. I still need to check that no type in this file resolved through that namespace before it goes.

This fix goes with a behaviour change in the Newmark lookup. When a combination has exactly one seismic component, the lookup now sets `foundAssociatedNewmark`. It also sets `sign` to `NEGATIVE` when that single component's factor is below zero. Before, that path returned the case number and left `sign` at its default of `POSITIVE`. So after both changes, a single negative seismic component shows "(-)" in the report instead of "(+)". The report code doesn't need its own handling for this; it only has to read the enum correctly. I should check the other callers of the lookup's `sign`, probably in the force-reading code. They now get a negative sign in a case that used to come back positive, and they need to handle it correctly.

A test should build an SLV combination whose associated Newmark case has a positive sign and one whose sign is negative. It should check that both tables give "(+)N" and "(-)N" in the correct column for each layout. It should also cover a single seismic component with a negative factor, so the test pins down that this now shows "(-)".